In the noise tests, the lookup of each class's single public static method is written out twice, once in the per-class test and once in the call-capturing helper. Both places should share one definition so that changes to how the method is located happen in a single spot.

Right now the test NoiseCallWritesEveryBlockAndReturnsTheDefault and the private helper Call each repeat type.GetMethods(BindingFlags.Public | BindingFlags.Static).Single(). The two copies are identical, so they agree today. If someone later narrows the binding flags or changes how the method is chosen in one place only, the test that checks the return value and the tests that only capture output would quietly be exercising different methods.

I am moving that expression into one private static helper that takes the Type and returns the MethodInfo, with a short comment saying it is the class's one public static method. Both call sites will then use it. Inlining Call into the test isn't an option, because the test needs to capture the result while Call throws it away, so sharing just the lookup is the right cut. Behaviour stays the same, including Single() throwing when a class has zero or several public static methods. No new test is needed; the existing MemberData cases already cover this.